Editing an organization in the passport view crashes with a null reference when the organization has no boss FIO or no juridical form type set. Such organizations should open for editing like any other. Separately, editing a second organization after a first changed one can reset the view's unsaved-changes flag to false, so earlier edits could go unsaved. Both need fixing.

Before opening the "EditOrganizationView" modal, the handler builds a snapshot oldDto from e.Data. It copies BossFio and JuridicalFormType by dereferencing e.Data.BossFio.Family and e.Data.JuridicalFormType.Text, and so on, without any check. When either property is null the handler throws before the dialog appears. The fix is to keep each nested copy behind a null test and store null in the snapshot when the source is null. Dropping the copy altogether is not an option, because the later comparison needs a separate snapshot object, since the dialog edits e.Data in place. With null on both sides the != comparison still works, whether that is reference or overloaded equality. I should check that Fio and JuridicalFormType compare safely against null, which they probably do if they define value equality.

The second problem is IsDirty. It is assigned outright from the comparison, so an edit with no changes clears a dirty state left by an earlier edit. OR-ing in the current IsDirty makes the flag sticky until something outside resets it, probably on save. Tests should open an organization with a null BossFio or a null JuridicalFormType without an exception, and should show that IsDirty stays true after a second, unchanged edit.